Several test classes carry their own copies of the same helpers. These are a rectangle-polygon builder and the save-to-temp-file-then-load-back routine for buildings, which includes the step of clearing floors before Load because Load appends. The copies differ slightly, and one even leaves its fixed temp file behind. Whenever the save/load round trip or polygon setup changes, each copy has to be found and fixed separately. The tests should get these from one shared place next to the other shared test helpers. Each test should then keep the concrete building type it works with, and assert on that, without changing behaviour.

In the building tests, a private Rect builds a four-corner Polygon from two corners. A private Loaded creates a TestBuilding, clears its floors because Load appends the file's floors, asserts Load on a FileStream and returns the result. SaveAndLoadKeepTheBuilding also writes the building to a temp file with Save and deletes the file afterwards. The mesh tests have an identical Rect. The DIN construction and DIN computational tests write the same save/clear/load sequence inline, each with its own concrete type. The computational one uses a fixed name in the temp folder and never deletes it. The duplication is the problem: four copies of the same logic, drifting apart.

The shared static App class already holds what the tests have in common, so I move the helpers there. Rect becomes public. Loaded and Reloaded are made generic over T : Building, new(), so a caller gets back its own type, such as BuildingDINconstr or BuildingDINcomp, and can read type-specific properties without casting. A Building-returning helper would force casts, and a factory delegate would be clumsier. For type inference to pick TestBuilding, SaveAndLoadKeepTheBuilding has to declare b as TestBuilding rather than Building. The hand-written legacy-file test calls Loaded<TestBuilding> explicitly and keeps deleting its own file. Reloaded always uses Path.GetTempFileName and deletes the file. The computational test therefore stops leaving din4149comp.bd behind. App now needs System.Drawing and Xunit imports, and the building tests drop System.Drawing.

The tests themselves pin down behaviour, so no new test is needed. Their assertions on customer data, floors, slabs and norm-specific fields must still pass with the shared helpers. That shows the clear-before-load step and the assertion on the Save and Load results survived the move. Other files, such as the point-distance dialog test moving to App.Answering, are being tidied the same way, but that part is separate.